When a limit order is sent from a chart's order ticket (via the chart's Новая заявка), it does not show up on that chart as an active order. The chart's Снять заявки then has nothing to cancel. An order placed from a chart should appear on it while active, leave it once done, and be cancellable from the chart's panel. Traders expect the chart to reflect and manage the orders they place from it.

The chart already lets the user open a new order ticket with the chart's instrument, and the existing GUI test only checks that the ticket receives it. The chart keeps an ActiveOrders collection that its OrderModule's cancel works against. However, in its subscription block, where it hooks quote updates and aggregated data, it never listens to OrdersManager. So nothing adds orders to ActiveOrders as they are placed or changed. I'll subscribe to OrdersManager.Instance.OrderUpdatedByIdFI alongside the other subscriptions.

In the handler I skip the update if the control is disposed or its handle isn't created yet, and marshal via BeginInvoke when off the UI thread. I then drop the first entry with the same NumEDocument, so repeated updates replace rather than duplicate it. I re-add a ChartTradingOrder only when one of the chart's masters has that IdFI and the order is still active, and then invalidate the chart. Filtering by the masters' IdFI rather than by the filter keeps a multi-series chart correct. Removing before re-adding means a cancelled or filled order simply leaves.

The existing test grows to cover this. It sets the ticket's subaccount, a buy direction and a limit price, then calls SendOrder. It waits until the order is known to OrdersManager and present in chart.ActiveOrders. Then it calls OrderModule.DoCancel and waits for the order's status to become Cancelled and ActiveOrders to be empty. Touching chart.Handle first ensures the handle exists, so updates aren't dropped by the handle check.